The QSMeldung proxy class in TalleBex no longer fits the Caché .NET client library that the rest of the solution is moving to. Every server call and property getter declares its return type through the older DataType values, which the other proxies are dropping in favour of ClientTypeId. The class also redeclares ServerClassName with the new modifier. QSMeldung should use the same return-type identifiers as the other proxies, without that extra declaration. Every server call and property read must keep exactly the same behaviour, since other code depends on this class.

Today every call site in QSMeldung builds a CacheMethodSignature from the connection, sets its return type with a global-qualified DataType member, adds any arguments, and then runs a class method or reads a property. The return types in use are VOID for the id-composing call, STATUS for the delete-extent and %SaveIndices variants, INT for %IsA and the integer properties, STRING for text properties such as QsText, VkBemerkung and VkBildName, and NUMERIC for VkMenge. The class also declares its own public new const ServerClassName set to "TalleBex.QSMeldung", and RunClassMethodS is called with that name.

The sibling proxies are moving from DataType and CacheDataType to ClientTypeId, so QSMeldung is out of step. I am following the same mapping they use: VOID to tVoid, STATUS to tStatus, INT to tInt, STRING to tString, and NUMERIC to tDecimal. I prefer a one-to-one swap at each SetReturnType call over any wrapper or helper. These are generated-style proxies, and keeping them structurally identical to the others makes later regeneration or comparison easy. The casts that read the results stay the same: CacheIntReturnValue into Nullable long, CacheStringReturnValue into string, CacheDecimalReturnValue into Nullable decimal. The chosen identifier has to produce the same return-value class, so tDecimal is the right match for NUMERIC and not tDouble, and VkMenge keeps its exact decimal value.

While I am here I drop the global:: prefix to match the other files. Inside namespace TalleBex, a bare InterSystems resolves to the top-level namespace only if nothing named InterSystems is nested under TalleBex. That is probably the case, but I will check it, because the compiler would otherwise pick the wrong symbol.

Removing the ServerClassName declaration is the riskiest part. The class methods still pass ServerClassName to RunClassMethodS, so the name must still resolve to "TalleBex.QSMeldung". It is probably supplied by another part of this partial class. If it instead falls through to a member inherited from CachePersistent, every class-method call would target the wrong server class at runtime with no compile error. I need to confirm where it resolves before relying on this.

Other parts of the project probably still reference DataType for QSMeldung, for example a PropertyInfo metadata table like the ones the sibling files update. Those have to move too, or the build will mix the old and new identifiers. The remaining unshown files presumably follow the same pattern, so I will search the whole solution for DataType. and CacheDataType. to make sure nothing is left behind. I will also check that the removed ProxyGen using in another file does not leave anything here depending on it.

For testing, a build against the newer client library is the first gate. Beyond that, a round trip against a server instance should show that %IsA returns the same nullable integer and that a %DeleteExtent-style call still fills the by-reference counts at indices 1 and 2. VkMenge should read back as an exact decimal, and an unset VkAnzahlGebinde or QsText should still read as null rather than 0 or an empty string. One class-method call should also prove that ServerClassName still reaches TalleBex.QSMeldung on the server.